On level 49, the flower's swipe move can fire even when the press began before the move window opened. If the player presses early and releases once it is their turn, the release is still read as a swipe. A move should count only when both the press and the release fall inside the move window.

Right now OnMouseDown stores the starting position (mx1, and probably my1) only when hamlezamani is true. OnMouseUp checks hamlezamani again before reading mx2 and my2 and working out the swipe. Nothing links the two events, though. If hamlezamani is false at press time and becomes true before release, OnMouseUp treats the gesture as a full swipe. It then compares against a start point that was never set for this press, so it is stale or zero, and the move comes out wrong. Update probably changes hamlezamani while the button is held, and that is what opens this gap.

I plan to add a private bool, basildi, that captures hamlezamani at the moment of the press. OnMouseUp will then require both the current hamlezamani and basildi. I am keeping the existing check on release so that a turn that ends mid-drag also drops the gesture. Setting basildi on every press, not only when it is true, clears it for the next gesture. Tests should cover three cases. A press before the window with a release inside it must do nothing. A press and release both inside the window must still move. A press inside the window with a release after it closes must do nothing.